The paged list for product transaction history does not use the search text. Whatever the caller passes in sSearchFor, every page comes from the full table, and the page count covers every row. Searching should narrow the list to transactions whose type equals the search text, or whose product ID or reference order ID matches it as a number. The page count and current-page clamping should follow the narrowed set.

Right now the method works out dblPageCount and iPageCount from context.CalriRixProdTransactionHistories.Count(), which is the whole table. It clamps iCurrentPage against that count. Only after that does it build a PredicateBuilder.True predicate, and it never narrows it, so sSearchFor has no effect. Adding a filter to that late predicate would not be enough. The page count would still come from the unfiltered table, and a search with few matches could leave iCurrentPage pointing past the last real page.

So I'll build the predicate first. When sSearchFor is non-empty, I'll AND in a clause: TransactionType equal to sSearchFor, or ProductID or ReferenceOrderID equal to GeneralTools.GetIntFromString(sSearchFor). Then I'll derive oQuery and base both counts and the clamping on it. This matches the pattern the sibling list services are adopting. Things to check:
- What GetIntFromString returns for non-numeric text. If it's something like 0, a text search could probably also match rows whose IDs are 0.
- Whether a null sSearchFor can reach this method, since .Length would throw on it.
- Whether LINQ to SQL can translate that helper call inside the expression.

Tests should cover an empty search returning everything, a type match, numeric product and order ID matches, and a page count and clamping that reflect only the matching rows.